The type `k7jr` in namespace W3 tracks same-layer crossing counts during hierarchical layout sequencing, but its name says nothing about its purpose. It appears in fields, constructors and method signatures, so readers cannot tell what it does without opening it. It should carry a descriptive name.

Right now `k7jr` shows up as a parameter type in the edge-ordering helper and in `k7t7`, the ordering step of the iterative optimization loop. Other sequencer classes hold it as `sameLayerCrossings` or `costTracker` and build it from the graph, context, layers, sequence indices, constraints, primary/secondary values, the `U7ch` value from `LayerCrossingCounter`, a duration and an abort controller. The field names already say what it does, so I'm renaming the type to `SameLayerCrossingCounter`. That keeps it in line with `LayerCrossingCounter`.

This is a type rename only. Signatures, parameter names (`random`, `swimlaneDescriptor`), constructor arguments and the `s7jo` call all stay as they are. Those parameter names are misleading too, but I'll leave them for now so this stays a pure rename. Every reference has to change together: the class declaration, these two signatures, and the fields and `new` expressions in other sequencers, including the `W3.`-qualified uses in zaldaNia.Layout.Hierarchical. I should grep for any leftover `k7jr`, including doc comments and reflection strings. The test is simply that the project compiles and existing layout tests give unchanged results.